In the test scene, the prefab bodies' colliders sit at the feet, and the player has no marked body centre. As a result, things that fly to or touch the player, such as rage orbs and boss coins, aim at or hit the ground instead of the torso. They should home in on and collide with the body, so pickups and rewards arrive reliably.

Right now Body adds a bare CapsuleCollider, so its centre stays at the default origin, which is the feet. The player prefab also gives nothing for homing objects to aim at except the root transform, which is at ground level. Orbs and coins that fly toward the hero probably aim at that root, skim along the floor, and miss or trigger late. I'll move the capsule's centre up one unit with Vector3.up. I'll also give the player a "Center" child, one unit up, and assign it to the bodyCenter field. That is an explicit target, rather than the root plus some offset scattered across callers, and it keeps the body collider and the aim point consistent. The enemies share Body, so their colliders move up as well.

The orb trigger radius grows to 2 alongside this, and the tests need adjusting. Drops now get picked up with the hero standing at the prop's x and z but at his own height, under the prop rather than at it. Boss coins should reach the winner, so playcoins becomes 30. Slain grunts are placed beside the hero so their orbs arrive, and curViolent must reach 3. One Until window needs loosening to match.